The coroutine names in this character controller (XOOay1, XOOay2, SKK1, ski2) say nothing about what they do. Anyone reading the facing logic or the skill code has to open each method to learn that one flips the sprite left, one flips it right, one applies the skill-one dash and one spawns the skill-two projectile. The same unclear names recur across the sibling fighter scripts. The wanted outcome is names that describe each coroutine's job, used consistently across those scripts, with gameplay behaviour left exactly as it is.

Today Update compares this object's x position with plaa's. It starts XOOay1 when the object is to the right of plaa, and XOOay2 otherwise. XOOay1 waits 0.5 s and then sets localScale to (-3.3, 3.3, 1). XOOay2 waits the same time and sets it to (3.3, 3.3, 1). SKK1 waits 0.3 s and then sets the body's horizontal velocity to speed, using the sign of localScale.x to pick the direction. ski2 checks hurt before its 0.2 s wait and then instantiates skil2 at cek. So these are a left turn, a right turn, the skill-one effect and the skill-two effect. I'll call them TurnLeft, TurnRight, Skill1Effect and Skill2Effect.

This is a pure rename. Bodies, delays and scale values stay untouched, as do the existing comments about the per-frame coroutine start and the hurt check that happens before the wait. The sibling scripts share the same pattern: SakuuraPla, Tsunaddenee, NaruPla, NarutoEne and the boss script with the 0.1 s turn. I rename them the same way so the vocabulary matches across characters. In the Naruto scripts the dash is the second skill, so there the dash becomes Skill2Effect and the spawn becomes Skill1Effect. The names follow the skill slot, not the effect type.

Each class's coroutines are private to it, so the shared names can't collide. Every call site here passes the method directly to StartCoroutine, so the compiler catches any call I miss. I still need to search the project for string-based StartCoroutine or StopCoroutine calls, Invoke calls, and animation events that name the old identifiers, because those wouldn't fail at compile time. A check should confirm the timings are unchanged: facing updates 0.5 s after a crossing, the skill-one dash comes 0.3 s after the trigger, and the skill-two spawn comes 0.2 s after it.